The test harness has no way to build the grenade family. There is no bouncing mine, no sticky grenade and no stackable grenade, and nothing to put near them either: no ground, no Sosig target, no explosion prefab. Because of that, none of their behaviour can be exercised or shown in a demo scene. That behaviour includes pin pulling, sticking to surfaces, arming, launching at a nearby enemy, lever release, beeping, docking and scaled explosions. I want small, reusable fixtures for these objects and their surroundings, so tests and console scenes can drive them end to end.

The layout helpers today stop at guns: a shotgun that autochambers buckshot is the last thing they build. The grenade scripts expect a specific object graph, and no helper produces one. A BouncingBetty needs a pin ring, a bottom part to hide, a RaycastDir, stick and proximity masks, and sounds. Semtex_MW4 needs a fake and a real handle, a lever joint, an LED renderer and warning particles. NammoScalableGrenade needs top and bottom collar triggers, a dock listener, a bottom coupler, a booster prefab and an FVRObject wrapper. Building all of that inline in every test and scene would bury the behaviour under setup, so it belongs next to the existing builders.

The grenades also need a world to act in. The mine sticks only to Default or Environment, or by its raycast, so I add a ground box on the Environment layer. It is 20 by 1 by 20 with its centre at y = -0.5, which puts the top at y = 0. Proximity checks use the AgentBody mask, so the Sosig builder gives each link a Rigidbody, a small sphere collider and a SosigLink back to the Sosig. That is two links, Head at 1.6 and Torso at 1.1. An AIEntity carries the IFF. The mine and the others are set to IFF 1, and tests place a Sosig with IFF 2 so it counts as an enemy. Sounds are plain AudioEvents with a name, which lets the log read back lines like "sound BettyArm".

Explosions get a fresh prefab per grenade: a GrenadeExplosion with fixed damage, force and radii, plus an ExplosionSound. Each grenade adds it to SpawnOnSplode. I leave it inactive the way Part produces it, because it is a prefab. The spawned clone is what logs "grenade explosion at …, IFF 1".

I could have made each builder take a full options object, but the tests only vary position and IFF, so that is all the parameters carry. The mine gets a position. The Sosig gets a position and an IFF. The Semtex and the stackable grenade get none, since tests move them by hand or by throwing. I activate the mine, the Semtex and the Sosig at the end, after every field is set, so that their Awake or Start sees a complete graph. The Nammo builder is different because it returns a prefab that stays inactive. Tests will instantiate it to stack copies, and its ObjectWrapper points at its own root so a detached or saved copy can find its catalogue entry.

A few details need care. The Semtex real handle starts kinematic and inactive, so the lever release has to free it. Both collars on the Nammo are triggers, and the dock listener sits on the bottom collar only. The mine's RaycastDir is rotated 90 degrees about x so it looks down at the ground.

Alongside this I add a Scenes.Hit helper that sends OnCollisionEnter with a synthetic Collision, a Near assertion on WorldTest, scenes for betty, semtex and nammo registered in the program table, and a GrenadeTests class. The tests should pin down these behaviours. A mine with its pin in does not stick. A pulled mine sticks kinematic at the contact point and hides its bottom part. It arms, then launches after a delay with a fixed upward velocity, then explodes at its stuck position. It refuses to stick to a Sosig link and releases when grabbed. The Semtex lever fires LeverRelease exactly once.